The focused-colour properties of this control (FocusedForeColor and FocusedBackColor) declare designer defaults of InfoText and Info, which probably do not match the colours a fresh control actually uses. The Properties window should show the real defaults as unchanged, and Reset should restore them.

The DefaultValue attributes on FocusedForeColor and FocusedBackColor name InfoText and Info. The designer compares the live value against that attribute. I believe a new control actually starts with Black text on LemonChiffon, though I still need to check the field initialisers. If so, the designer treats the untouched colours as modified. It shows them in bold, writes them into every form's designer code, and Reset would move them to InfoText/Info, changing the look.

I am making the attributes name Black and LemonChiffon rather than changing the initialisers to the system Info colours. Changing the initialisers would silently recolour every existing form. The sibling textbox has the same mismatch and gets the same fix. Its AutoSelectText attribute, which wrongly names a Color, needs to become a bool false. A test should check each DefaultValueAttribute against the value on a freshly constructed control, so the two cannot drift apart again.